The form code wraps values in conversions they don't need. Each handler that reads the local address from the 本机地址 text box casts the result of System.Convert.ToByte to byte, even though it already returns a byte. The module-settings screens pass MK.ucAO_Mode, MK.ucAO_GNZL and MK.ucAI_GNZL entries through Convert.ToInt16 before assigning them to a combo box SelectedIndex. These extra conversions make readers look for a narrowing or overflow that does not exist. The code should read plainly, with the address handling and combo box filling behaving exactly as they do now.

Every command handler in this file sets COMM_Control.MY_Addr the same way before calling BZ_Init. This covers the 8DI3RO relay handlers gated by the ML_P3_8DI3RO_YZ flags, the 4I4U read-all handler, the write-all handler and the eight single-channel AO write handlers. Each one takes System.Convert.ToByte(本机地址.Text) and then casts the result with (byte). Convert.ToByte already returns a byte, so the cast does nothing. MY_Addr must accept a byte, because the cast expression compiles today. So the cast is pure noise, and it hints at a narrowing step that never happens.

The settings screens in the related files have the same problem. They fill the per-channel combo boxes with Convert.ToInt16(MK.ucAO_Mode[i]), Convert.ToInt16(MK.ucAO_GNZL[i]) and Convert.ToInt16(MK.ucAI_GNZL[i]). SelectedIndex is an int. The "uc" arrays are probably byte arrays, and a byte widens to int implicitly. The Int16 detour adds nothing, and Convert.ToInt16 on a byte can never throw. I'll check that the element types really widen implicitly, but if they do, assigning the element directly is the same operation written honestly.

I'm keeping the change that narrow. The repeated address read invites a helper, or a single read shared by all the handlers. Switching to byte.TryParse with a message box is also tempting. Either one changes behavior, though. The comment in the first handler says text that is not a number from 0 to 255 throws before BZ_Init runs. The YZ flags, the ML_P3_4I4U_* flags and the "正在采集数据" label all depend on that ordering, so I won't touch it. The address is also deliberately re-read on every click, so caching it would be wrong.

The edge cases stay as they are. Empty text, non-numeric text, or a value above 255 still makes Convert.ToByte throw at the same point. No flag gets set and BZ_Init is not reached. On the settings side, an array value outside the combo box's item range still throws when SelectedIndex is set, just as the existing comments warn. Device type 23 still needs eight entries in MK.ucAO_Mode and MK.ucAO_GNZL. Removing Convert.ToInt16 doesn't add or remove any of these failure paths, because widening a byte is lossless.

Beyond this file, I need to find every other place that uses the (byte)Convert.ToByte pattern or feeds Convert.ToInt16 of a byte element into SelectedIndex, so the cleanup is consistent. I'll leave alone MK.ucQAO_Mode and MK.ucQAO_GNZL, which are already assigned directly. I'll also leave alone any spot where the source type is not a byte and the conversion actually does something.

A test should pin down that behavior is unchanged. Text of "0" and "255" should set MY_Addr to those values and let BZ_Init run. Text of "256", "-1" and "abc" should throw before any ML_P3 flag flips. Loading a module whose mode and type arrays hold in-range values should select the same combo indexes as before. An out-of-range stored value should still raise the same exception from SelectedIndex.